The grid control has a ZoomColumn setting that nothing uses. Every zoom into ZoomApplet simply uses the first column as the zoom column. The unused setting makes the control's surface look wider than it really is and suggests a choice that no page makes. Drop it, so that a zoom always passes the row's key and the first column's ID, and update the comment to say so.

Today Raise handles a "zoom" event, when ZoomApplet is set, by calling Applet.CallChildApplet with the selected key and ZoomColumn, falling back to State.Columns[0].ID when ZoomColumn is null. Other zooms pass the key to the posted rule, and all other events just invoke the rule. The property exists only to feed that fallback. I believe no page sets it, but I still need to search the markup and code-behind for "ZoomColumn" before I delete it. A page that sets it as an attribute would fail to parse once the property is gone.

I remove the property and pass State.Columns[0].ID directly. I keep the same edge case the fallback already had: a grid with no columns would throw when it indexes Columns[0]. The doc comment is reworded to say that the first column is the zoom column. Other unused members, such as Result.Severity and User.Name, are being trimmed alongside this. A test should pin down that a zoom opens ZoomApplet with the selected key and the first column's ID, and that a zoom without ZoomApplet still reaches the rule with the key.